The vehicle carousel in the garage has several faults. The focused vehicle is laid out as if it were larger than its neighbours, but it is drawn at the same size as them. Leaving trial mode pushes the carousel further back instead of returning it to where it was. Removing a vehicle while the first or last one is focused makes the focus jump to another vehicle or point past the end of the row. The focused vehicle should look enlarged, trial mode should undo cleanly, and the focus should stay on the same vehicle after a removal.

In setTotrialMode the carousel always moves 50 further back on z and every non-current child moves 10 further back, whatever value is passed. Calling it with false therefore stacks a second offset on top of the first instead of undoing it. I'll keep the single method but pick the sign from result: minus 50 and plus 10 on entering, the opposite on leaving. Splitting this into separate enter and leave methods would touch every caller for no gain. The layout loop already sets each child's z to 10 or 0 from totrialMode, so whenever that loop runs the children will agree with the flag.

In the removal code, removing the last cell always decrements curIndex, so when the first cell is current it drops to -1. The other branch always increments curIndex, which runs past the end when the last cell is current. A current cell at either end has no neighbour that slides into its slot, so it should keep its own cell. I'll guard the decrement with curIndex > 0. In the other branch I'll increment only while curIndex is below childCount - 1, and decrement otherwise. When the current cell is last and a cell before it goes, its index really does fall by one. I still need to confirm that childCount at that point still counts the cell being removed, because the bound depends on it.

The layout loop computes a scale for each child and uses it to space the cells, but it never applies that scale to the child. The focused cell gets room for a bigger size and still draws at its normal size. I'll set localScale x and y to that scale and leave z alone. While I'm in this code, cellLength / 2 appears both in the loop and in the distance calculation for floating to a cell. If cellLength is an integer type, that halving truncates, so I'll write 2f to keep it in floating point.

A test should put the current cell last, let the layout run, and check that it has a scale of about 1.02 while its neighbour stays at 1. It should then toggle trial mode on and off and check that the carousel z returns to its start and every cell sits back at z 0. Removing cell 0 with the last cell current must leave that same cell current. After a restart, with the first cell current, removing the last cell must also keep the first cell current.